The private property that decides whether a captured image goes to the clipboard is misspelled as ToClipborad. Its settings key, Settings.ToClipboard, is spelled correctly, so the two don't match. Spelling mistakes have also crept into a few other identifiers and comments in the project. Please correct them so names read correctly and can be found by search. Behaviour must not change.

The form has a private bool property named ToClipborad. It is read when a saved image is about to be sent to the clipboard with Clipboard.SetImage. It is written into the settings dictionary under Settings.ToClipboard. It is assigned when that setting is loaded back as a Bool. Only the C# identifier is misspelled. The persisted key comes from the enum name Settings.ToClipboard, which is already correct, so renaming the property leaves stored settings untouched. No migration is needed.

I'm renaming the property itself rather than adding a correctly named alias, because it is private and all its uses within this file are easy to update together: the declaration, the save-time read, the settings-dictionary entry and the load-time assignment. I should still search the project for any other use of ToClipborad. The same cleanup goes elsewhere. In the hook code, hWndThread is renamed hInstance, because the comment says it holds the instance handle from GWL_HINSTANCE. In MedianCut, "Media-Cut" becomes "Median-Cut" in a comment and middianCutColors becomes medianCutColors. A build plus a check that the clipboard setting still round-trips through save and load is enough.